Deleting several group channels at once corrupts other settings. Preset and priority-sub references are left pointing at the wrong channels. A LastChannel or MarineEXPChannel that points at an expansion or RG channel is shifted or reset as if it were a group channel. After a multi-channel delete, every remaining reference should still point at the channel it pointed at before.

Today, when the display mode is 0 and chGroup is 0, the code compares LastChannel against every deleted index to decide whether to shift it down or reset it. It applies the same rule to MarineEXPChannel whenever chGroup is 0. Neither check looks at the range of the stored value. A value of 129 or more does not refer to a group channel, because other parts of the code treat 128 + position as an EXP channel and values from 169 to 168 + MaxRGChannelsCount as RG channels. Such a value can still be decremented or reset by a group delete. I am limiting both checks to values below 129 and leaving everything else untouched. That matches the guards going in alongside this in the other channel forms.

The second problem is in the loop that calls DeletePresetChannel(chIndex + 1, 1) for each index. Each call moves the references above the deleted number down by one. If the list is ascending or unordered, later numbers no longer match the references they were meant to hit. Sorting chIndexList and reversing it, so the highest number goes first, avoids this without recomputing offsets. The sort comes after the LastChannel loops, so their order-dependent counting is unchanged. Later uses of chIndexList in this method still need a check that they accept descending order.

A test should delete several group channels that have presets. It should then check that the surviving preset and priority-sub entries still point at the right channels, and that a LastChannel of 129 or more is unchanged.